When the chart type is "11" (colored line) and the K-line parameters have no linear map configured, initializing the combo box throws an exception that gets caught. It should behave like the other chart-type branches: skip quietly, keep the current selection, and not rely on exception handling.

The "11" branch reads ChartConfigManager.ChartShowConfig.KLineParameter.LinearMap.LinearType directly. The existing comment says the other branches check their map for null first and this one does not. So when LinearMap is null, the property access throws, control jumps to the surrounding catch, and the combo box keeps its old selection. That is the end result we want, but getting it through an exception is noisy. It may also skip any work that comes after this point in the same try block, which I still need to look at.

The fix is to wrap the existing logic in a null check on LinearMap. That matches the other branches and adds no new fallback. When the map is null, nothing is selected and the old value stays. When LinearType is empty, the code still falls back to SelectedIndex 0. A test should cover three cases: a null LinearMap leaves the selection unchanged with no exception, a set LinearType is selected, and an empty LinearType selects index 0.